The FPDCLASSjH30 partial class carries many private copies of the same quote-doubling and integer-parsing helpers, spread across its files and sometimes under the same name. The class should keep one consistent set, so duplicates cannot clash or drift.

In this file, ToSqlTextLiteral doubles single quotes and wraps the value in quotes, turning Nothing into ''. ToSqlNumberLiteral round-trips the value through Long.Parse with the invariant culture. Other files of the same partial class declare near-identical functions. SqlText and SqlNumber each appear twice, ToSqlInteger twice, ToSqlIntegerLiteral three times, and ToNumericLiteral twice. Because it is all one class, identical private signatures across partial files probably collide, and the copies are already drifting: the comments disagree, and one text variant adds the surrounding quotes while the others do not. I am deleting every per-file copy rather than renaming them apart. One shared definition per behaviour keeps the parsing rules identical everywhere.

Every caller of these names still needs a look. Each must resolve to the single remaining helper. Callers of ToSqlTextLiteral expect the quotes to be added, while SqlText callers write them in the SQL themselves, so I must not mix the two up. Tests should check that O'K becomes O''K and that Nothing becomes empty. They should check that " 013" gives "13" and "01" gives "1", and that "", "12a" and Nothing still throw before any query runs.